Deleting a cable's cabling from the drawing breaks when one entity carries the cable's system name in its extended data more than once. The loop finds each matching value and tries to erase the same entity again, after it is already erased. The cabling of that cable number should be removed cleanly, each entity exactly once, without errors.

In three places the code walks an entity's XData with an enumerator. Whenever a value's string equals Sysname, it calls acEnt.UpgradeOpen() and then acEnt.Erase(true). Nothing stops the loop after the first match. So an entity whose XData holds Sysname in several entries gets UpgradeOpen and Erase called again on an object already erased within the same pass. An existing comment even says this case is not guarded. This most likely throws from the drawing API, and the whole cleanup stops.

One fix is to break out of the while loop after erasing. The smallest and most uniform fix, though, is to add a check on acEnt.IsErased to the match condition in all three blocks. The enumeration still runs to the end, but the entity is upgraded and erased only once. I also rewrite the first comment so it describes the new behaviour. A test should build an entity with Sysname repeated in its XData, run the deletion, and check that it is erased once with no exception. Entities carrying other cable numbers must stay untouched.